Calling ShowWindow with a path whose last segment is a plain child without a window component, such as "/Chapters/Back", throws a null reference. The walk also mutates the caller's path list mid-loop, which can affect how the remaining siblings at a level are checked. Such paths should work without errors, and the window chain leading to them should still be shown.

ShowWindowRecoursive walks one hierarchy level per path segment. On a non-final match it calls path.RemoveAt(0) and recurses with the same list. The caller still owns that list, and the loop over tr's children probably keeps comparing names against path afterwards. So once a level has descended, any sibling visited later is checked against the wrong segment. Passing path.Skip(1).ToList() fixes this by giving each level its own copy, so the caller's list and its own level stay untouched. That costs a small allocation per level, which is fine for UI navigation. Keeping RemoveAt and restoring the element afterwards would be more fragile.

In the final branch, ui.Parameter is assigned before the ui != null check, and OnWindowChangedEvent reads ui.WindowPath with only the event itself null-checked. A leaf like "Back" has no window component, so both throw. I'm moving the parameter assignment inside the null check and guarding the event too. ActiveWindowObject still becomes null in that case. The test should show "/Chapters/Back" and then assert that the Back button's parent is active, proving the walk finishes without throwing.